SVG text that uses tref references comes out missing the referenced content. Tref expansion builds the replacement spans but they never reach the text node. Separately, consecutive spans on one line are positioned with whole-point steps, so fractional widths accumulate error and spans drift or overlap. Tref content should render, and span positions should stay precise.

In expandTrefElement, when a matching target is found, each referenced tspan's buffer is copied into a fresh TSpanNode. That node is never given a parent and never pushed onto new_children, so it is simply dropped. The caller then replaces the list by reassigning children to new_children. If children is a field or a reference that other code holds, reassigning it probably doesn't update what those holders see. So I'll clear the existing list and add_range the new entries instead, which keeps the same list object. For each created span I'll set its parent to node and push it into new_children, so it sits in the tree like the spans it stands for.

In the line layout loop, x_offset is an int, and each advance is cast with (int)(len_pts / 1000f). That truncates every step, so the shortfall grows with the number of spans. Making x_offset a float and dropping the cast keeps full precision. setCalculatedInsertionPoint already takes x + x_offset, so that call stays the same. A test should check two things: that a tref yields a child span with the target's text, and that the second span's insertion x equals the first span's x plus the fractional measured width.